Closing the read-only file dialog with the window's close button, without picking any option, currently throws a generic exception and can crash the caller. Dismissing the window that way should count as a cancel. Both methods that read the dialog's choice should return their cancel value rather than throwing.

Both methods read the dialog's flags in a fixed order: IsEditChecked, then a second option, then IsNewChecked, then IsCancelChecked. Each flag maps to a MessageBoxResult or to a ModeFlags value. The comment already says that if the window closes with nothing chosen, no flag is set. In that case both methods reach a bare throw new Exception(). Closing the window is an ordinary thing for a user to do, so treating it as an error is wrong. Callers probably don't catch this exception.

The fix I want is to make the cancel branch the final else in both methods. An explicit IsCancelChecked and nothing-checked then both give MessageBoxResult.Cancel in one method and 0 in the ModeFlags one. I could keep IsCancelChecked and add a separate fallback, but both would return the same value, so merging them is simpler. I'll update the comment to say Cancel is returned. Since the radio buttons share one GroupName, at most one flag is true, so the order of the earlier checks does not matter. Tests should cover a dialog closed with no flag set, checking it returns Cancel and 0, and also each explicit choice.